In the MenuEventiTests fixture, the double-click test on the grid raises the event by reflecting into the protected OnDoubleClick method. This is brittle and duplicates what the shared test helper for firing control events should do. Teardown also leaves the closed system database reference in place. Both should be tidied so tests stay isolated and consistent.

Today the doppioClick lambda moves the cursor to the grid point, then looks up Control.OnDoubleClick through reflection with NonPublic and Instance flags and invokes it on the grid with EventArgs.Empty. That works, but it hard-codes a private-API reflection trick inside one test. We already have RispostaModali in the test helpers for driving UI. I want its Evento method to raise a named event ("DoubleClick") on a control, so every test fires events the same way. I probably need to check that Evento exists and dispatches through the On<Event> method, so handlers wired with Handles still run. The cursor positioning has to stay, because the handler probably reads Cursor.Position to hit-test the row.

In teardown, systemDB.Chiudi() closes the database but the field still points at it. A later test, or a guard that checks for Nothing, could then reuse a closed instance. Setting systemDB to Nothing right after Chiudi gives each test a fresh state. The existing assertions on the Stato column before and after the double click should still pass unchanged.